The character stat response carries the adventure point in a type that callers must cast to int, as the evolution dungeon detail menu does before its dungeon-point check. The value should arrive as a plain int so callers can use it directly, with no conversion that could silently change it.

Right now the detail menu wraps its response handler in an explicit Action<ChrStatResponsePacket> cast when calling NetManager.inst.ExchangePacket, and casts obj.inAdventurePoint to int before storing it in dungeonPoint, which the DP check then uses. The packet field is probably becoming an int alongside this, so the numeric cast turns redundant. I drop it rather than keep it, so a later type change surfaces as a compile error instead of being hidden by a cast.

The delegate cast can go too. The anonymous method names its parameter type, so the compiler should be able to infer the response type for ExchangePacket. I still need to check that ExchangePacket has no overloads that would make this call ambiguous without the cast. Other places that read inAdventurePoint probably cast it the same way and want the same cleanup. A test should confirm that the DP check sees exactly the server value, including values near the int limits.